Picture columns whose files live on an FTP server do not work in the picture viewer. The viewer never picks up the column's FTP client, so the server-management controls stay hidden. It also treats each stored name as a local path, so remote pictures neither display, open nor save. The column's own separator is ignored when splitting names, and the add-file dialog does not start in the column's configured source folder. The viewer should behave like the file manager for these columns and fail with a message, not a crash, when the server is unreachable.

Today `PictureViewer.Bind` stores the table, the column name and the `DataCol`, and then sets `Manager.Visible` from `FTPclient`. Nothing assigns `FTPclient` from the column, so the manager panel's visibility depends on whatever was set elsewhere. `ShowRecord` splits the cell using the shared `Table.AttachFiles(value)`, which only splits on line breaks. `ShowImage`, `Open_Click` and `SaveAs_Click` all resolve the selected item through `Table.AttachFilePath` and treat the result as a local file. For a remote column that path becomes an ftp address, so `IO.File.Exists` fails and `File.Copy` cannot read it.

The underlying reason is that the table layer now knows about remote columns and per-column separators, but this control still calls the older, column-unaware entry points. `Table` now offers `AttachFiles(colName, value)`, which splits on the column's separator as well as on line breaks. It also offers `FetchAttachFile(colName, name)`. For a remote column, that function downloads the file into a temp folder and returns the local copy. It returns Nothing when the download fails, after `RunFtp` has shown a message. For other columns it simply returns `AttachFilePath`. I'll switch the viewer to these calls rather than teach the viewer about FTP directly. That keeps the download logic in one place, and `FileManager` gets the identical treatment.

In `Bind` I'll set `FTPclient = _DataColumn.AttachFtp` before the visibility line. That way the manager shows exactly when the column is remote, and the control's client is the column's client. In `ShowImage` I'll fetch the file and guard with `path IsNot Nothing AndAlso IO.File.Exists(path)`, so a failed download leaves the picture box empty instead of throwing. The old image is still disposed first and `SelectedItemChanged` still fires.

`Open_Click` currently crams the check, the event and the open into one `If`. I'll restructure it to exit early when nothing is selected or `BeforeOpenFile` cancels, then fetch, and open only when there is a path. `SaveAs_Click` gets a similar change. I exit if the dialog is not OK, and only then fetch, so nothing is downloaded when the user cancels. If the fetch yields Nothing I skip the copy. The Add dialog gains `.InitialDirectory = DataColumn.AttachSourceFolder`, so picking starts in the column's source folder. If that setting is empty, the dialog probably just falls back to its default.

Edge cases follow from that split. Absolute paths stored in a remote column skip the FTP path because `FetchAttachFile` checks `IsPathRooted`, so they still open locally. A name containing the separator character would now be split. That is the intended reading of the column setting, but it's worth remembering. Downloads overwrite the same temp file name on each fetch, which is fine for viewing. Each click on a thumbnail triggers a fresh download, so repeated browsing costs a round trip each time.

A test should configure a column through 表属性 with a separator and a source folder. It should add files via the toolbar and via the viewer's manager, then assert the stored cell value is the names joined by that separator, and that the files land in the column's folder. For remote columns, a test should check that an unreachable server produces a message and leaves the viewer usable, not an exception.